In the settings, the audit journal page has no way to tell whether the current page holds any entries. Its view cannot hide the empty-list message when rows exist, or show it when none do. It should behave the same way the users list and the approvals history do.

LogsViewModel keeps the current page in a [Reactive] Items collection. The load path replaces that collection on the UI thread through Dispatcher.UIThread.InvokeAsync and then calls UpdatePagingTotals. Nothing tells the view whether the page is empty, so the empty message cannot be bound. I want a read-only HasAnyResult computed as Items?.Count > 0, so a null collection reads as empty. I'm giving it the same name that UserTabViewModel and ApprovalsViewModel use, so all the settings lists bind alike.

Because HasAnyResult is derived and not reactive, it needs a manual RaisePropertyChanged right after Items is reassigned, inside the dispatcher callback. Items is always replaced as a whole and never mutated in place, so that one notification is enough. I'd rather not subscribe to CollectionChanged. A test should sign in, load the journal and check that HasAnyResult is true once the journal holds entries. The view's binding probably still needs a look.